The device test for the hardware library currently mixes two different jobs. It checks the device id and the error sound, and it also opens the BRAVANIX status screen and reads its labels through its own message-loop timer and control lookup. The status screen is a UI concern, and other tests in the suite already open it through the shared form-driving harness. The screen's checks should live with those UI tests. The device test should cover only the device id and sound. That way each screen is driven one way and in one place, and a UI failure does not show up as a device failure.

Today Device_CihazIDSesDurumEkrani first asserts that LTM_ver_cihazID returns the same string twice, matching the eight-hex-dash-twenty-four-hex pattern. It then calls LTM_ayar_OS(0) and starts a 200 ms WinForms timer. On each tick the timer searches Application.OpenForms for an indicatorfrm; on the first tick that finds one it stops, reads label_bluetooth, label_gprs_detay, label_pil and label_cihazid through a local Find helper, and clicks button1. Around that timer it blocks in LTM_goster_bilgiekran. This is a second, hand-built way of driving a modal form. The UI tests already have Cihaz_SistemDurumEkraniniAcar, which opens the same indicatorfrm through Calistir and currently reads only label_wifi and label_cihazid.

I'm moving the bluetooth, GPRS and battery assertions into that UI test. It will read all five labels through TestApp.Kontrol and close the screen with TestApp.Tikla. The expected texts stay the same: "Bluetooth Kapalı.", the GPRS sentence, "Pil Durumu" and "S/N:" plus the device id. Keeping the timer approach here would mean maintaining a parallel form driver with its own Find helper. It would also mean opening the screen twice across the suite. The UI test sets up a work directory via TestDb.NewWorkDir and goes through the real menu path, so it is the better home.

In this file the test becomes Device_CihazIDSes and keeps only the id assertions and the sound section. With the timer and the Find helper gone, the System.Linq and System.Windows.Forms usings go too. I also adjust the class and method comments so they point at CihazTests for the screen. One thing still needs a look. I want to confirm nothing else in this class relied on LTM_ayar_OS(0) being called before the sound checks. If something did, it should get that call explicitly.